The sampling-frequency display and the default presets borrow a constant named `CONSTTimeout` for values that have nothing to do with timeouts. It is the Hz-to-kHz divisor for the frequency text in the preset menu, the status info and saved file headers. It is also the sample count and frequency in the built-in presets. If anyone retunes that timeout, displayed frequencies and freshly generated presets quietly change too. The frequency display should always divide by a thousand, and default presets should keep their intended values, whatever the timeout is set to.

Wherever the preset code turns `Freq_Sampling_Continue` or a `PresetFREQ` entry into display text, it casts to double and divides by `CONSTTimeout` before formatting with `STR_FMT__FREQSAMPLEING` and `TO_STR__FREQSAMPLEING`. That happens in the parameter edit box, in the three preset slots of `LoadMenuPreset2USB_PM`, and in the menu header. It happens again in the three branches that apply a preset and switch `ModeWork` to `MODE_CONTINUE`. When the default preset file is written, `CONSTTimeout` also fills most `NcampN` values and `Freq7`/`Freq8`.

The labels show what was meant. "10ms" pairs 100000 Hz with a sample count that must be 1000 to give 10 ms, and "1s" needs 1000 Hz and 1000 samples. "500ms" uses 500 samples, so its frequency must also be 1000 Hz. The divisor is a unit conversion to kHz, and those counts and rates are plain thousands. The constant is probably 1000 today, so behaviour is currently right by coincidence. The trouble is coupling: a timeout is something someone will tune, and tuning it would scale every displayed frequency and corrupt new preset files without any hint why.

I could introduce a dedicated named constant for the kilo factor. For a Hz-to-kHz conversion, though, a bare 1000 is self-explanatory. The code already divides `PeriodGraph` by 1000.0 for milliseconds the same way. Preset values written as literals also read directly against their labels. So I write 1000 in place at each site and leave `CONSTTimeout` for wherever it really means a timeout. Those remaining uses still need a look to confirm none of them is another disguised conversion.

Each division keeps the `(double)` cast on the numerator, so the result stays floating point and fractional kHz values still format as before. The preset-file block only writes defaults when it runs. Any preset file a user already has is read back as stored and is not touched by this. Ncamp1 keeps 500 and Ncamp7 keeps 500, and I leave `Freq1` and the other unrelated frequencies alone.

The same pattern exists elsewhere, so I fix it together. The status line in continuous mode and the header written to saved data files divide by `CONSTTimeout` the same way and get 1000. In the same spirit, `NbufferGr` is used as a plot `LabelBorder` and as a level threshold, so those become 10. `Scale_mW_Min` is passed to `EnterFunction` for the K key, where a kilo/milli multiplier of 0.001 is meant. The hex key codes in the key handler become `Keys.F1`…`Keys.F8`, `Keys.G`, `Keys.M`, `Keys.K`, `Keys.H` and `Keys.Enter`, and `Thread.Sleep(0x7d0)` becomes 2000. None of these should change behaviour. The point is that each value says what it is.

A test should fix the formatted text for a known `Freq_Sampling_Continue`, such as 100000 Hz showing as 100 in the configured format. It should also check that a freshly generated default preset file has 1000 for Ncamp2–Ncamp6 and Ncamp8 and for Freq7 and Freq8. Ideally it then changes the timeout constant and checks that neither the display nor the preset defaults move.